The parameter-building code in the data model writers and readers wraps every value in an explicit `(object)` cast before assigning it to `IDataParameter.Value`. The casts add noise and suggest special handling where there is none. Remove them so the intent reads plainly, without changing what reaches the database.

Each parameter here gets its `Value` from a local: `projectId` and `recordId` as Guids, `type` as a byte, `name` as a string. Each one goes through an explicit `(object)` cast first. `Value` is typed as object, so C# already boxes the value types and upcasts the string implicitly. The cast does nothing at runtime, and dropping it leaves the same boxed Guid or byte, or the same string reference, in the parameter. The `DbType` settings and names stay as they are. So does the current behaviour the comments describe: any byte from 0 to 255 passes through, and a name is not checked for length or null. I am only cleaning up, not changing semantics.

The same pattern appears in the sibling writer, where `(object)(byte)projectType` becomes `(byte)projectType` and the enum-to-byte cast has to stay. It also appears in the readers, so I will apply it consistently there. One case needs care: a Nullable Guid assigned without the cast still boxes to the underlying Guid when HasValue is true, so it behaves the same. Existing writer and reader tests should pass unchanged. A test asserting that each parameter's `Value` type and content stay the same would confirm it.